The tank control's mounting enum has no names for the terms "Stilling", "Bridal" and "Pressurized". Text using them probably fails to map to the existing still pipe, chamber and nozzle mountings. These should resolve to those same mountings, like the aliases other enums are getting.

The enum already has StillPipe, Chamber and Nozzle, and Pipe is an alias equal to StillPipe. Names that arrive as text are probably mapped by enum name, so any name that is not a member fails to parse. This likely affects tank data built elsewhere. The fix is more aliases: Stilling set to StillPipe, Bridal to Chamber and Pressurized to Nozzle. Each gets a doc comment pointing at its target. I keep the spelling "Bridal" exactly as written, because the incoming names probably have to match it, and I add a comma after Pipe. I don't want new distinct values, since every consumer would need a new case for what is really the same mounting.

Edge case: aliases share a numeric value, so ToString on such a value may give any of its names. Code that writes the name back out or switches on strings still needs a look. Enum.GetValues will also list duplicates. A test should check that parsing each new name returns StillPipe, Chamber and Nozzle, and that the existing members keep their values.